In the polar view, clicking a check box in the legend does not reliably show or hide what it belongs to. Series check boxes do nothing at all. Sector check boxes change the sector internally, but the sector's Visible property is not updated. One mouse release should toggle exactly one item once. Visible, as read from or bound to the series or sector, should match what is drawn.

The chart's mouse-up handler checks m_chartType and passes the release to the matching view (m_viewXY, m_viewPolar, m_viewSmith, m_view3D or m_viewPie3D). A few lines later it passes the same release to m_tooltip.OnMouse, which is the view being shown. The view's MouseUp ends drags, zoom and pan, and toggles legend check boxes, so the shown view probably receives each release twice. A check box would then flip and flip back. I am removing the m_chartType dispatch and keeping only the m_tooltip call, which already runs after ClearPixelAlignmentEntries and after Handled is set. The right-button context menu still opens on release after that call.

In the polar view, the legend's press, title and check-box handling only walks m_listSectors. I am adding the series first (012's order) using the same I, J and K hit tests. A series hit flips m_bVisible, sets VisibleProperty with SetCurrentValue, records the series in m_checkBoxSeries, raises CheckBoxStateChanged and calls GEC(false). Sectors also get SetCurrentValue, so their Visible property stays in step. Tests should pin down that one click toggles a polar series or sector exactly once, that the Visible property matches, that the event fires, and that drag and zoom still end on release in the other views.